The form code that closes the current Outlook inspector window does not build cleanly. When the ticket form, the KB form and the open-window lookup call Close on an Outlook Inspector, the call is ambiguous between the Close method and the Close event. We want these calls to compile without ambiguity and still close the window with the same save or discard choice. Saving, resolving and discarding tickets and KB articles should behave exactly as they do now.

Each save or resolve path in this form ends the same way. It sets the Ticket.Draft field, saves ouiPostItem under On Error Resume Next, and then calls ouiCurrInspector.Close with olSave. The Outlook Inspector interface inherits both the _Inspector interface, which has the Close method, and an events interface that also declares a member named Close. VB.NET therefore probably cannot tell which Close is meant, and it reports the call as ambiguous across the inherited interfaces.

The fix I want is the narrowest one. At each call site I cast the inspector to Outlook._Inspector and call Close there, which points the call at the method without doubt. I could instead declare ouiCurrInspector as _Inspector, but that type would probably lose access to the inspector's events if the form or any other code relies on them. That still needs a look, and the cast avoids the question. Late binding through Object would also work, but it gives up compile-time checking. The cast does not change what happens at run time. If the inspector is Nothing, the call fails just as it did before, and On Error Resume Next still swallows any error from the save-and-close paths.

The same ambiguous call appears in the KB form, in the other ticket code with olDiscard, and in the loop that closes the first open window whose EntryID matches, so all of them get the same cast. A check should confirm that the project builds without the ambiguity. It should also confirm that saving closes the window with changes kept, that discarding drops unsaved edits, and that Draft and Resolved are still set before the close.